The login dialog test in CCMUI.Tests fills in the name and password and accepts, but it never checks keyboard order. Tab order on this form could break without any test failing. The test should confirm that focus starts at the login name and that Tab moves from the name to the password.

Inside the dialog callback, the test finds txtLoginName and txtPassword, sets both to "admin" and calls PerformClick on the AcceptButton. Nothing checks how a keyboard user moves through the form. If someone changes the TabIndex values or reorders the controls in the designer, the name and password fields could swap places in the tab cycle and the test would still pass. I'll add the checks where the dialog is open and both boxes are already found, just before the accept click.

I'll use GetNextControl on the dialog instead of reading TabIndex numbers. It walks the real tab order, so it covers controls nested in containers and doesn't depend on particular index values. GetNextControl(null, true) should return the first control in the order, which must be txtLoginName. GetNextControl(txtLoginName, true) must return txtPassword. I'll compare with Assert.Same so the test needs the exact control instances. This probably holds only if no labels or other focusable controls sit between the two boxes. If it fails, I'll check whether such a control is in the way.